On a phone, the knockout boost misbehaves with more than one finger. Putting a second finger on the punch button while boosting cancels the boost. Lifting the boost finger between fixed steps leaves no Ended touch, so the boost never stops. Wanted: the boost ends exactly when no finger holds it.

In boostControl's fixed-step handling for sceneNewEnv, the touch loop walks every touch. Any touch outside the boost rect, or any touch that is not a boost press, falls into an else branch that clears script.boostbool and oneWheel. So a second finger on the punch button kills a boost that the first finger still holds. The reverse also fails: ending relies on seeing an Ended touch, but a finger lifted between fixed steps leaves none, so the boost stays on. I plan to decide first whether any touch that is not Ended or Canceled sits inside boostRect, with the y flipped as the rect expects. If none does and startboost is set, I call empty(). The two else branches then clear the boost only when nothing holds it. I prefer this to patching each branch with touch bookkeeping, because it reads the present state each step.

The test helper FingerDown has to take an optional second finger and then drop all touches with no Ended phase. The knockout test should hold the boost at 100,480 and the punch button at 1075,624, then check that boostbool stays true and velocity.z stays 70. After "wait 0.1" boostbool and shiftParticle are both off. The heavy-bike tests probably need the same check against tallguyControls.